Asking for a personality that does not exist logs "There is no DMX personality N." even on devices that have no personalities at all. For those devices, an empty personality is the normal answer, so the warning is only noise. It should be logged only when the device does have personalities and the index requested is outside them. In every case the caller should still get a personality with no slots.

The personality indexer returns the shared noPersonality whenever the index is 0 or greater than personalities.Count. It logs the warning on every such path. A device like RdmRGBLedDriver defines no personalities, so every GetCurrentPersonality call falls into that branch and warns. Nothing is actually wrong in that case, so the warning is misleading. I'll keep returning noPersonality in both cases and only call log?.Warn when personalities.Count > 0. I'll also update the summary comment to say so.

I considered suppressing the warning in callers like GetCurrentPersonality instead. I decided against it because other callers hit the same indexer, and the indexer is the one place that knows whether the device has personalities.

The test should pin down both sides using the real log4net hierarchy. I'll attach a MemoryAppender to the root logger reached through the device's Log.Logger.Repository, and remove it in a finally block so other tests aren't affected. The device with no personalities should return an empty Slots. So should GetPersonality(3) on RdmWLedDriver, which probably has two personalities. Among the captured messages mentioning "DMX personality", there should be exactly one, "There is no DMX personality 3.", which shows the empty device was silent and the real out-of-range request still warned.